Generating the fee payable for a receipt fails on real data. If a receipt detail's RDH_UDF5 is empty or not a number, building the header total throws. If a receipt detail line has no pack quantity, building that line throws. The payable should still be produced, with bad amounts counted as zero and a missing pack quantity treated as 1.

The header total TOTAL_RPAYABLE_CHARGE sums Convert.ToDecimal over each RDH_UDF5 string. A null string converts to zero, but an empty string or free text throws a FormatException, and that kills the whole DTO. I'll parse each value with decimal.TryParse and count anything unparsable as 0m. The parse still uses the current culture, as the conversion did. I'm choosing lenient summing over validating up front because one malformed field shouldn't block the fee document. The catch is that bad values now pass silently, which is acceptable for a user-defined field.

In the detail lines, PAYABLE_DUDF4 divides RECEIVED_QTY by a guarded pack quantity. The guard `item.PACK_QTY <= 0` is false when PACK_QTY is null, because lifted comparisons with null are false. So the code falls through to PACK_QTY.Value and throws InvalidOperationException. I'll check for null explicitly alongside `<= 0`, so a null pack quantity also divides by 1. Tests should cover three cases: an empty or non-numeric RDH_UDF5 adds nothing to the total, valid values still sum correctly, and a null or zero PACK_QTY yields the ceiling of RECEIVED_QTY itself.